There is no test showing that a player who just stands still in a patrolling guard's vision cone actually loses the level. The lose flow should be pinned down end to end: the game must reach the Lose state and a LosePage must appear.

The existing tests in Security.Tests use StartAndReachPreset and ClearPreset and then step the game with Program.Frames. The lose page itself is only exercised through the rewarded-revive test. The plain path, where nothing is done and a guard's cone catches the player, has no coverage of its own. A regression there could slip through. It probably depends on the preset's layout putting a guard's patrol through the player's position, which I still need to confirm.

The test clears the preset, then steps one frame at a time until GameState becomes Gameplay, capped at 1200 frames. It then steps again while the state stays Gameplay, with the same cap. The caps stop the loops from hanging if detection never happens. The test then asserts that the state is GameState.Lose and that Object.FindObjectOfType finds a LosePage. Checking both the state and the page catches the case where the state flips but the UI never shows up.